Every research script's SetData method holds the ResearchData component it fetches in a local called "dog". The name says nothing about what the variable is, so anyone reading or copying these scripts has to work out its meaning. The local should have a clear, descriptive name in RealityJumper and in every other research script that uses the same pattern. Behaviour must stay exactly the same.

In RealityJumper.SetData I fetch the ResearchData component on this game object and store it in a local named "dog". I then set its titleSpan text, using ArabicFixer when Localise.language is "AR". I also set its cost and description, activate the "Important" child, and assign the icon sprite. Nothing is wrong with how it runs. The problem is that "dog" is meaningless, and the same block is copied across many research scripts such as SystemPeeker, ScanPlanetTwo, ProbetatoFoil, ReturnToEarth, ScanPlanetFour and EnterPlanetFour. The bad name spreads with every copy.

I'll rename the local to thisResearch, because it is the ResearchData for this research item. I'll do the same in each sibling script so they stay uniform and a search-and-replace later remains easy. Pulling the shared block into a base class or helper is tempting given all the duplication, but that is a larger refactor than a naming fix needs. I'm leaving the statement order and the GetComponent(typeof(ResearchData)) cast untouched. The local is only in scope inside SetData, so nothing outside it can break. No new test is needed, but the research panel should still show the same title, cost, description, icon and Important marker in Arabic and in the other languages.